This source file no longer compiles. It imports namespaces that are not in the solution any more, it expects TableWriter to be a namespace, and it uses a run status value that the status enum does not define. The build needs to pass again. Run history must still tell finished runs apart from cancelled ones.

The file opens with imports for EMLGui_Executor, EMLRegression, RegressionTool.Attributes, the Animations and Extenders component namespaces, RegressionTool.Models, RegressionTool.ValidationRules and a TableWriter namespace. I think none of these resolve now. The fix that fits is to drop the dead imports instead of bringing back references to assemblies the project no longer uses. TableWriter's helpers are called without qualification, and it is probably a static class inside RegressionTool now. So I import it with using static RegressionTool.TableWriter and leave the call sites alone. I need to check that every other removed import really is unused here.

The run-history code splits a folder name into niceName and reads niceName[1] with the "yyyy-MM-dd-HH-mm-ss" format. A name with exactly two parts counts as a normal run. Anything longer counts as RunStatus.CANCELLED. The enum has no NORMAL member, so I switch to COMPLETED and leave the condition and the FormatException handling as they are. Sibling files have similar renames: PartState.NORMAL becomes REGULAR, and DestinationType Email becomes EMAIL and MySite becomes SFTP. Those have to change together with this one. A test should confirm the build passes and that a two-part folder name maps to COMPLETED while a name with three or more parts maps to CANCELLED.